A Mission keeps its steps as raw storage records, so callers reading step targets get whole fixed-size target arrays and have to trim them by each record's StoryNpcCount themselves. Mission steps should hold only the step's data and its real targets.

Right now the Mission constructor allocates StepAy as sMissionStepStorage[data.StepCount] and does a System.Array.Copy of the raw storage records. Each step therefore carries its PathFindNpcAy exactly as stored, with no trimming to StoryNpcCount. Every consumer has to know that count and convert sPathFindNpcStorage entries on its own. I'm changing StepAy to sMissionStep and building each entry through its ref constructor. That constructor copies BaseData, sizes PathFindNpcAy to StoryNpcCount, and copies SceneID, X, Y, SearchKind and SceneIndex per target. A plain array copy can't do this because the element type changes. PrizeAy keeps its Array.Copy.

The loop uses StepAy.Length, which is data.StepCount, so it assumes StepCount is no larger than the storage array, just as the old copy did. StoryNpcCount carries the same assumption against the stored targets. Any code that reads StepAy still expects sMissionStepStorage and probably needs updating. A test should check that the step count matches StepCount, that each step's target count matches StoryNpcCount, and that the copied target fields equal the source fields.